`KHttpClient.SendAbsoluteRequestAsync` is moving to a generic form that takes the payload type as a type argument. Today the calls in the folder-name input view pass a plain string path and no type argument. These callers need to be brought in line so they build against the updated client and keep fetching the default folder name and creating folders as before.

In the input-folder-name view, two calls go through `httpInstance.SendAbsoluteRequestAsync`. One fetches `B010_InputFolderName.svc/GetDefaultFolderName` using `selectTreeInfo.Tree.FolderPath`. The other calls `CreateFolder` with a path built from that folder path plus `newFolderName.Value`. Neither supplies a type argument. The client method is becoming generic over the argument type, and the same edit is going into other views and utilities that call it. These calls probably need the explicit type so they compile or resolve to the right overload.

Both arguments are strings, so `<string>` is the natural choice. I'm not changing the argument to a different type or wrapping it in a request object, because the services still take a bare path. The response handling through `ServiceUtility.GetResponseObject<string>` and `ServiceUtility.GetStatus` stays as it is. I still need to check that the generic method serializes a string the same way the old call did, for example quoting or escaping backslashes in Windows paths. That is what a test should lock down: a folder path with backslashes reaches the service unchanged, and the `CreateFolder` status still parses into `B010_CREATE_FOLDER`.